When the news feed window opens, the preset picker does not open on the preset the window actually chose. For a built-in preset it should show the built-in entry, not the window's own copy of it. Users should see which preset is in effect.

The view model's SelectedPreset probably holds the preset the window picked, and for a built-in preset that entry should be the built-in one rather than the window's working copy. If the PresetSelector in NewsFeedView.xaml is not bound to that property, or it is handed a copy, the picker opens on nothing or on an entry that does not match any item in its list. I still need to look at how the view model fills SelectedPreset and how the selector compares items, because that decides whether the picker can show the right entry.

The guard I want is a markup test beside the existing preset tests. It reads the view's XAML through SourceMarkup, finds the single PresetSelector, checks that its SelectedPreset binding path is "SelectedPreset", and checks that NewsFeedViewModel really has a property by that name. That way a renamed property or a dropped binding fails a test instead of quietly breaking the picker. This test does not cover the built-in-versus-copy choice, so that behaviour needs a separate check.